The cogo point code still uses the old AJEB prefix: the point manager, the point type and the point utilities all carry AJEB names. Much of the project already uses BELVETEC, for example ardLibraries.BELVETECGeom, so the cogo point types are out of step with the rest. Callers such as the string-building code and the visualisation code have to mix both names.

These types should move to the BELVETEC prefix so the naming is consistent throughout. Behaviour must not change: points should rotate, scale, reposition and log errors exactly as they do today.

The manager is a Partial Public Class. This part of it holds shared state: pointList, pointsToBeCreated, blockReferenceLibrary, the loading flag, userNotifiedOfErrorsCount and errorList. It also holds the methods that act on points. displayErrors writes to CogoPointLog.log. initialiseCOGOPoints recovers points whose block is gone. rotateCOGOPoint, scaleCOGOPoint and the two updateCOGOPointScaleAndPosition overloads edit the block references. Every point parameter and point-list variable is typed against AJEBCogoPoint, and the list update also calls AJEBCogoPointUtilities.isPointVisible.

Nothing in the logic is wrong. The problem is only the naming, so the work is a rename: AJEBCogoPointManager, AJEBCogoPoint and AJEBCogoPointUtilities become their BELVETEC equivalents. I could keep the old names alive through Imports aliases or thin wrapper classes. That would leave two names for each type and only delay the cleanup, so I am renaming the types directly and updating every reference. The other parts of this rename follow the same pattern. AIString's pointList and constructor, and the enumGeneDecision references in it, move to BELVETECCogoPoint. The visualisation class, its settings references and the kato-to-jalvotec renames move the same way.

While I am in this file, I am taking the shared field declarations and their doc comments out of this partial part. initialiseCOGOPoints, rotateCOGOPoint and both update methods still read loading, and the list update reads pointList. displayErrors depends on userNotifiedOfErrorsCount and errorList. So these fields have to be declared exactly once in another part of BELVETECCogoPointManager, typed as List(Of BELVETECCogoPoint). I still need to check that the other partial file really holds them. The doc comments matter and should stay with the fields. One says loading makes initialiseCOGOPoints, rotateCOGOPoint and both update methods skip their work. The other says displayErrors stops writing once the count reaches 3 and that nothing shown resets it.

Behaviour must stay the same, and there are a few spots to re-read after the rename. updateCOGOPointScaleAndPosition is overloaded on a single point and on an optional list. With the new types, a call with no argument should still resolve to the list overload and fall back to pointList. rotateCOGOPoint and the single-point update still set loading around their writes. The list update still reapplies visibility on every pass and still commits all successful points in one transaction. One more thing needs a look: whether any saved data, settings or reflection records type names as strings. If drawings or saved files store "AJEBCogoPoint" through a serializer, renaming could break loading them.

Other project code also references these types: commands, forms, event handlers, and anything that calls the manager's shared members by class name. A full build is the main check here, because any reference I miss will fail to compile. I should not count on finding them all by text search. CogoPointLog.log keeps the same name, so existing logs stay where users expect them.

For tests, a clean compile is the first requirement. After that, I want to pin down behaviour. Calling updateCOGOPointScaleAndPosition with no argument should process every point in pointList. initialiseCOGOPoints, rotateCOGOPoint and both update methods should skip their work while loading is True. displayErrors should stop writing once userNotifiedOfErrorsCount reaches 3. isPointVisible should still control block visibility. Finally, rotating and scaling a point in a drawing should give the same block transforms as before.